The doc comment on the static ClinDebug field says that once GetSettings turns it on it never goes back to false. That description is wrong or misleading: the flag should be documented as following the ClinDebug setting whenever it is found, so readers know it can be switched off again.

The summary on ClinDebug says the flag is never reset to false once GetSettings sets it, even if a later settings load turns it off. The intended behaviour is that it follows the ClinDebug setting whenever GetSettings finds it. No code file changes with this, so the comment is what needs correcting. I still need to check the GetSettings body to confirm that it assigns the flag from the setting's value, probably without an "only set true" guard. If that guard exists, a code fix is needed too, not just a comment.

The GetSettings summary already says an empty or missing value leaves the earlier value in place. That fits the new wording: when the setting is not found, ClinDebug keeps its old value. I am only rewrapping that comment's lines, with no change in meaning. A test should load settings with ClinDebug on, then load again with it off, and check that the field is false afterwards.